Commands sent to a Bluetooth LE meter sometimes come back cut short. When the meter's answer is longer than one packet, such as its settings list, only the first packet's text is returned and the rest is lost. Also, a caller's timeout is ignored: every command waits the same fixed time, so long answers can't be given more time. I want the complete answer text, however many packets the meter spreads it over. I also want a caller-supplied timeout to be honoured, so settings and other large replies can be read reliably.

Today `SendCommand(byte[])` subscribes to the response packets before writing, takes the first one with `FirstAsync`, and times out after `CommandTimeout`. It then builds the `PacketReply` from that packet's `PayloadText`. The meter sends a longer answer as a run of response packets. Each one filled to `Packet.MaxPayloadSize` is followed by more, until one that is not full. If the answer exactly fills its last packet, that final packet is empty. So anything past the first packet is dropped. The string overload also has no way to take a timeout. `MobileCommAdapter.SendCommand` accepts one but has to drop it, which is noted in a comment there.

I'll collect response packets with `TakeUntil` on a payload shorter than the maximum. That includes the terminating packet, which may be empty. I'll gather them with `ToList` and apply the timeout to the whole sequence. The timeout now bounds the entire answer rather than each packet, which is why the caller needs to be able to lengthen it. Both overloads get an optional `TimeSpan?` that falls back to `CommandTimeout`, and the adapter passes its timeout straight through. I join the raw payload bytes and decode UTF-8 once, rather than concatenating per-packet `PayloadText`, because a multi-byte character can straddle a packet boundary. The reply id comes from the first packet. An empty list gives null, as a guard. A timeout still goes to the existing `TimeoutException` handler, including the case where a full packet is never followed by its end.

Tests should pin down several cases: a single short packet, a full packet followed by a partial one, an exact multiple ending in an empty packet, and a character split across two packets. A missing final packet should land in the timeout path, and a custom timeout should override `CommandTimeout`. The adapter's new settings fetch on activation probably depends on this.